In the shop, the "buy 25" pack button for AD, AP and HP items stays visible after a purchase makes the next pack unaffordable. The player can then still press it and buy the pack from the earlier level at its old, lower sum. When the current pack can't be afforded, its button should disappear, so no stale offer can be bought.

The AD, AP and HP pack-refresh code each add up the price of the next 25 levels in `sum`, using the item's base price and a power of `increasePriceWeight` over the owned count. If `currentGold >= sum`, it updates `purchasePrice25Text`, shows the button and restarts the coroutine that closes it after a while. If gold is short, nothing happens, and the AD comment even says the button keeps its current state. So a button set up at a lower level stays live with the old text and price. That is the bug: buying one more item raises the real cost, but the old pack is still offered. The fix is an else branch in all three places that calls `SetActive(false)` on `button_25`. I'm not starting or stopping the close coroutine there. If the coroutine is still running, it only deactivates a button that is already hidden, which should be harmless, though `Close25ADButton` and the others are worth a quick look to confirm that. I also reword the AD comment so it matches the new behaviour.

A test should set gold so that one AP purchase still leaves the pack affordable and a second does not. The button should be active after the first purchase and inactive after the second.